The private method that unlocks the next tournament has a misspelled name, "UnlockNextTourunament", which makes the code harder to search and read. There are also a couple of needless temporary locals nearby. The name should be corrected and the code tidied, with behaviour unchanged.

The method that unlocks the next tournament is spelled UnlockNextTourunament. It reads TournamentManager.currentTournamentPlaying into a local only to switch on it. Separately, the winner-resolution code picks a random player into a local named RNG and then assigns it to winner when winner is zero or less. Neither local adds clarity. I'm renaming the method to UnlockNextTournament, switching directly on the static field, and assigning the ternary straight to winner.

The method is private, so the only caller to update should be WinTournament in this class. I'll still search the project for the old name, in case anything refers to it as a string. The random pick stays Random.Range(0, 2) <= 0 choosing playerB, otherwise playerA, and the unlock cases are untouched, so behaviour is identical. A test only needs to confirm that winning tournament 0 still sets GuiManager.tournaments[1].unlock, and that an unset winner still resolves to one of the two players.